The two tween samples currently move and spin at a steady rate, so they look mechanical instead of easing out of and into each end. The info panel is also too eager: any mouse press anywhere opens the address, and holding the button can probably open it again on every frame. The samples should ease smoothly between their ends. The address should open only when the link itself is clicked, and only once for each click.

The current test shows the motion is close to linear. Around 1.1 seconds the cube is already near x=2, and the second cube is near 90 degrees shortly after. The info panel opens the address as soon as mouse button 0 reads as down, with no check on where the pointer is. I want an eased curve so the cube barely moves early on. By 0.35 seconds it should still sit within 0.15 of the start, and it should land exactly on 2 and exactly back on 0 at the turnarounds. For the rotation I want a slight wind-back first, so at 0.7 seconds its local x angle reads between 340 and 359, and it finishes exactly at 90. The turnaround times need to stay the same so the exact-value checks line up.

For the link, I'll treat it as a clickable area just right of the 86-character label on the third line from the top. A press has to fall inside that area to count. I'll fire only on the frame the button goes down, not on every frame it stays held. Screen mouse coordinates start at the bottom, so the hit test has to flip y against the GUI's top-left origin. That flip is the easiest place to get this wrong. The test clicks two spots: one in the far bottom-right corner, which should miss, and one that should land on the link. Each press is held for three frames and then released. Exactly one OpenURL line should be logged. That proves both the position check and that a held press fires once.